The percentage-rounding routine in the viewer keeps its intermediate result in a local simply called `num`, so a reader cannot tell what the number holds. It should read clearly as a percentage while returning exactly the same values, because callers rely on the current rounding.

Right now the method multiplies the float `value` by 100.0 in double. It rounds to two decimals when the result is below 10, to one decimal when it is strictly between 10 and 100, and to a whole number otherwise. It then stores the result back into `value` and returns it. The comment above explains how float noise carries through that multiplication. The logic is fine. The only problem is that `num` says nothing, so I am renaming it to `percent` everywhere in the method. I am part of the way through the same kind of tidy-up in View's equality methods, where `num` becomes `dx`/`dy` and `view1` becomes `other`.

I am tempted to tighten the middle branch to `>= 10`, or to stop reassigning the parameter. I am leaving both alone, because this must stay a pure rename with no behaviour change. A percentage of exactly 10.0 already falls through to whole-number rounding and still yields 10.

A test should pin the examples in the comment: 0.1234f gives 12.3 and 0.05f gives 5. It should also cover one input of 1 or more, which must round to a whole number.